Many local variables and one field in the bot brain have names that say the wrong thing, and a few comments repeat the error. The loot-ignore table also holds cars and zipline stations. A flag called "steadiness" actually grows as the aim gets less steady. The out value from the navigator's steering call is described as "between obstacles". A score for taking cover is called "mission". Please rename these so each name says what the value holds, and fix the comments to match. Bot behaviour must stay exactly the same. This is a readability fix only.

In this class, several names describe something other than what the value holds. `_ignoreLoot` is keyed by entity id and is checked in the car search, the zipline station search and the loot scan. The summary on `Ignore` already says it covers loot, cars and zipline stations alike. The stored value is an expiry time compared with `now < ignored`, so `_ignoredUntil` fits better, and the `Ignore` parameter should be `target` rather than `loot`. In the car logic, `save` is really "this car can still move and we may drive it", so it becomes `usable`. In the follow logic, `wander` guards a straight walk at the mate, so it becomes `walkStraight`.

The riskiest ones are the names that read as the opposite of what they mean. `steadiness` comes from `InverseLerp(50, 100, angular)`, so it rises toward 1 as the crossing rate grows and pulls the error toward `UnfocusedError`. That makes it `unsteadiness`. `reachable` in the storm score is seconds to spare, and the comment works an example, so it becomes `spareTime`. `pellets` is already pellets times body damage, so it is damage per hit. In the fight code, `sees` means the reaction time has elapsed since the sighting began, not that the threat is visible, and a separate `visible` sits beside it in the same conditions. It becomes `reacted`. In goal selection, `have` becomes `armed`, `mission` becomes `coverScore` to match the goal it feeds, and `healStorm` is just the match storm used for `inStorm`, so it becomes `storm`. For the knocked case, `alive` means the mate is standing, and `mateStanding` says that directly, so the explaining comment can go.

The out parameter of `_navigator.Steer` is named `between` in two places, and the comments say the path squeezes between obstacles. I read it as the flag for reaching the path's end. When it fires in the fight code, the contact memory is cut to expire within 1.5 s, which only makes sense once we have walked to where he was. Near loot, we switch to walking straight at the item. I name it `arrived` and reword both comments. The name at the call site does not depend on the declaration, but I still need to check the `Steer` signature and its doc to confirm this reading before I commit the comment text.

I considered leaving the field alone and only adding comments, but the cross-purpose uses are spread over four sites, and a comment at one site does not help a reader at another. I also considered splitting the table per kind. That would change behaviour, because one entity id could then be ignored in one table and not another. A single rename keeps the semantics exactly. The same applies to the senses file, where `ahead` is the angle off the facing axis, so `offAxisAngle` reads correctly against `halfArc`.

Because these are plain renames, I have to watch for scope collisions. `arrived` already exists as a local in the car method, but the two new uses sit in different methods. `sees` stays in goal selection, where it really does mean the threat is visible, so only the fight method's copy changes. I need to check that no other `storm` or `reacted` local already lives in those methods. I also need to catch every reference to `_ignoredUntil` so nothing still points at the old name.

No test should need to change. The useful check is that existing bot tests pass unchanged. If a deterministic match replay exists, a fixed-seed run should produce identical goals, damage and positions before and after, which pins down that nothing moved except names and comments.